The helper code in this file carries noise that makes it harder to read and review: casts that change nothing, such as converting a value to the type it already has, and throwaway local variables that exist only to build an exception message before throwing it. Similar leftovers appear in the serial-port code. I want this tidied so the code states its intent plainly, while every routine keeps exactly the same results, exception types and message text.

Several spots here cast values to types they already have. In the hex-string-to-bytes helper, Convert.ToByte already returns a byte, so the (byte) wrapper does nothing. In the two string transform routines, the literals 0x52, 19 and 82 are already int, so the (int) casts are noise. In ToJSON, the generic obj is passed to WriteObject through an explicit (object) cast, although WriteObject's second parameter is object and the conversion happens implicitly anyway. In FromJSON, memoryStream starts as (MemoryStream)null where a plain null is enough. The event log creation's catch block builds errMsg only to pass it straight into ApplicationException.

I am removing these casts and temporaries rather than wrapping them in helpers or rewriting the routines, because the goal is readability with zero behavioural change. The risks are small but worth checking. In the encode routine, the parentheses around TXdata + 19 stay, so the addition still binds before the XOR. The XOR in the decode routine remains int against int. For WriteObject, memoryStream is typed as MemoryStream, so overload resolution still picks the Stream, object overload. The ApplicationException text is concatenated from the same pieces, so callers and any logs see an identical message.

The serial-port code gets the same treatment. Its logging and throw sites inline their message strings, and a hard-coded message box caption is replaced with the shared caption value. That value needs a look to confirm it still reads as before. For tests, I would pin down several things: hex-string-to-byte output for a spaced input, round-trip output of the encode and decode routines on a sample string, a JSON round-trip through ToJSON and FromJSON, and the exact exception message when the event log cannot be created.